The intro cutscene component and the scripted event components read noisily. Each has an empty public constructor that does nothing. Calls to inherited members carry needless `base.` qualifiers. Screen dimensions are cast to float where the conversion already happens implicitly. Strings are joined with `string.Concat` instead of ordinary concatenation. This clutter hides what the code actually does and makes reviews slower. I want these classes brought to plain, idiomatic C# for a Unity MonoBehaviour. Everything must behave exactly as it does today: the same layout, the same text, and the same coroutine start and stop behaviour.

`Introduction` has an empty parameterless public constructor, and I can simply drop it. The compiler supplies one anyway, and Unity creates MonoBehaviours itself, so nothing changes. `OnGUI` builds several `Rect`s with explicit `(float)` casts on `Screen.width`, `Screen.height` and the logo's dimensions. It prefixes `StopCoroutine` with `base.`, and it builds the "Still Downloading... " message with `string.Concat`. `Start` likewise calls `base.StartCoroutine("EngageEvent")`. None of this is wrong. It is just noise.

The main thing to be careful about is integer arithmetic in the casts. In the logo placement, the cast wraps `(Screen.width - this.logo.width) / 2`, so the division is already done in integers before conversion. If I remove the cast, the int result still converts implicitly to float, and the position is identical. The story rect is different: there the cast applies to `Screen.width` before subtracting `sz.x`, a float. Without the cast, `Screen.width - sz.x` still promotes to float because `sz.x` is a float, and it is then divided by `2f`. Likewise, `Screen.height / 5f` stays a float division because of the `5f` literal. The loading label subtracts `sz.x + 10f` and `sz.y + 10f`, which are floats too. So every expression keeps its current numeric result. The string change gives the same text, because `+` with an int boxes and converts it just as `Concat` does.

The coroutine is still started and stopped by the name "EngageEvent". The comment in `OnGUI` relies on that pairing, so both calls must keep using the string form. I only drop `base.`, which resolves to the same inherited `MonoBehaviour` methods because `Introduction` does not redeclare them. I could also switch to starting the coroutine from an `IEnumerator` and stopping it by reference. That would change behaviour and break the documented pairing, so I leave it alone.

The same cleanup applies to the event classes. In `Event_StatueBlockade1`, `Event_StatueBlockade2`, `Event_Phonecall`, `Event_GraveyardQuests` and `Event_FinalPortal` I remove the empty constructors and the `base.` qualifiers on `StartCoroutine`, `GetComponentInChildren` and `transform`. I replace `string.Concat` for the "StatueRaiseLower_" flag names and shorten `UnityEngine.Object.Instantiate` to `Instantiate`. For the two classes derived from `StateFlagHandler`, I should check that it does not hide `transform`, `StartCoroutine` or `GetComponentInChildren`, or dropping `base.` could resolve differently. The code needs no new test. At most, I would check that the intro layout and the "Still Downloading... N%" label render the same, and that the scene switch to MainMenu still stops the cutscene.